When I export the same projects to Excel a second time in one session, the quantity column comes out higher than the first time, and the weight column rises with it. The merge of duplicate products raises the Quantity stored on the products themselves, so every export adds onto the last one. Each export should report the same grouped count and line weight however many times it runs, since wrong quantities in the sheet lead straight to wrong orders and weights.

Today the export loop walks item.Products and builds a list of distinct products using DrawingProduct.Equals. When a product matches one already in the list, it runs existing.Quantity++. That object is the very one held in item.Products, so the model is changed as a side effect of writing a spreadsheet. The quantity cell and the weight cell (Weight times Quantity) then read that field. A second export starts from the already raised numbers and increments them again, so E-column counts creep upward each run.

I want the grouped count computed on the fly and never written back. I'll keep the first-match list for its order and the sort by Type, but drop the increment. For each row I take pro.Quantity plus the number of other entries in item.Products that equal it, excluding pro itself by reference, and use that local value for both the quantity cell and the weight cell. That keeps the meaning the comments describe: the first product's own Quantity plus one per duplicate. Copying products before merging would also work, but a local count is smaller and leaves nothing to clone. The Count call rescans the products for every row, which is quadratic, but layers are probably small enough for that not to matter.

The export test should click the export button twice and check that the quantity cell keeps the same value on both passes, for example that "E9 = 2" turns up exactly twice rather than once.